Some local names in `LevelGrid.GenerateLevels` are misleading. Its parameter carries an `m_` prefix as though it were a field, and the stage config local is misspelled `stagegconfig`. Similar naming slips exist in other files. Readers trip over these names, so they should be cleaned up without changing any behaviour.

`GenerateLevels` takes an optional list of level ids and returns early on null. For each id it instantiates `levelPrefab` under this transform, looks up the `StageItem` through the stage config, and updates the `LevelView`. The parameter `m_levelIds` uses the member-field prefix even though it is an argument. The local `stagegconfig` holds a typo. Both make the method harder to scan, and the `m_` prefix suggests shared state that does not exist. I'll rename them to `levelIds` and `stageConfig`. I'm leaving the `l_` locals alone to keep the scope tight.

This is a pure rename, so the null check, loop bounds and lookups stay identical. The call site passes the argument positionally, which means the parameter rename does not break it, though any named-argument callers would still need a look. The same cleanup fits elsewhere, such as `cc` becoming `chapterItem` and `years` becoming `months` in `Months`. No new test is needed beyond confirming the project compiles and level tiles still generate as before.